When several NXG programming environments are supported, the one treated as newest is chosen by the name of its software feed, not by its version. If feed names don't follow release order, the wrong environment gets picked. The newest NXG environment should be the one with the highest version.

Right now, after UpdateProgrammingEnvironmentAsync, _latestNxgEnvironment is found by filtering SupportedProgrammingEnvironments to ProgrammingEnvironmentType.NextGen and ordering descending by SoftwareFeed.Name with NaturalStringComparer. The feed name is a label and may not track release order. The Version is what actually says which release is newer. The sort a few lines below already orders by version with natural ordering, so that "10.0" comes ahead of "9.0". Using Version here makes the two sorts agree.

I'm keeping NaturalStringComparer instead of a plain string compare or parsing into System.Version. A plain compare would put "9.0" above "10.0". Parsing could throw on version strings that aren't purely numeric. The null case stays the same: if there are no NXG entries, FirstOrDefault returns null and CanUseNxg is still disabled. I'll update the comment to match. A test should give two NXG environments whose feed names sort opposite to their versions, such as 9.0 and 10.0, and check that the 10.0 one is selected.